Generating the Question report fails when an observation sits directly under an optional form, with no headline or chapter above it. Such questions should still appear in the report, with an empty ParentId, so that loose questions don't break the whole report.

When the strategy builds a row for each observation, it sets ParentId by calling GetParentNodeForObservation(path) and reading .Id straight away. If the path contains neither a headline nor a chapter, the lookup probably returns null, so reading Id throws and the report load fails. An observation added directly to an optional form's Children is enough to cause this. I'll store the result in a local and assign ParentId only when it is non-null. The column then keeps its default DBNull value, which is the natural "no parent" value in a DataTable. That seems better than writing a sentinel id, or making the lookup fall back to the form itself, which would change how existing rows are parented.

I'll add a comment saying that DBNull is intended. I should check that whatever reads ParentId downstream copes with DBNull. A test should load a workbook, add an observation ("Noise?") directly to the first selected optional form, run the Question report, and assert that the row exists and its ParentId equals DBNull.Value.